When the clone is unfrozen, the pelvis pin is released, but the pelvis-pin toggle in the menu stays on. This leaves the menu showing a pin that is no longer active. After unfreezing, the menu should show the pin as off so that what users see matches the clone's real state.

Unfreezing calls ClearPelvisPin and then goes on to unragdoll and copy live poses. Nothing in that path refreshes the menu, so the pin toggle keeps its old "on" value. ClearPelvisPin probably resets PrefPelvisPinned, but I still need to check that. The rejection path for "Freeze first" already handles the same problem by refreshing through _manager.RefreshMenuValues() when _manager is non-null. I'd rather have one CloneMod-level RefreshMenuValues that owns the null check. Both sites then become a single call with no duplicated guard. I'll add that refresh right after ClearPelvisPin, before the avatar-mismatch early return. That matters because the avatar-mismatch branch returns with the clone still frozen, and the pin is cleared anyway.

I still need to confirm that the new RefreshMenuValues exists on CloneMod, or add it, and that it tolerates a null manager. The test should turn the pin on, press Unfreeze, and then assert that the Pin BoolElement reads false.